Some local variables in this form have cryptic abbreviated names. The noise analysis result is called `nar`, and the scan settings window is called `ssf`. Anyone reading the noise-analysis clipboard export or the scan settings handler has to work out what these names mean. Related forms have the same problem with names like `tR`, `poss`, `types2` and `searchResultItems2`. The names should describe what each variable holds, so the code reads more easily and is easier to maintain. Behaviour must stay exactly the same.

Today the noise-analysis handler pauses scan processing and stores the result of `SearchIndexManager.SearchIndex.RunNoiseAnalysis(true)` in `nar`. It then copies two tab-separated tables to the clipboard, first from `HighFrequencyLongTextSamples` and then from `LowFrequencyShortTextSamples`, with a message box before each copy. The settings handler builds a `ScanItemsNew` window into `ssf`, passing `SaveSettingsHandler` so that database settings can be persisted, and shows it. Neither abbreviation tells the reader anything. `nar` reads like leftover shorthand for some earlier type name, and `ssf` only makes sense if you already know the form.

I'll rename them to `noiseAnalysis` and `scanSettingsForm`. These match the surrounding comments, which talk about the noise analysis and the settings window. A type-derived name was the other option, but `sampleAnalysisResult` is long and says less about where the value came from.

Each variable is a local inside its own method, so every use sits in that method's body. The two loops and the `Show()` call are the only references. The renames don't change the clipboard output, the header text, the escaping of quotes and spaces, or the order of the message boxes.

The same kind of cleanup is going on in the neighbouring files: `traceFileInfo`, `commaSeparatedText`, `origin`, `personTypes` and `firstPeople`. I should keep the naming style consistent with those.

No new test is really needed, because the behaviour doesn't change. A clean build is the main check. Any existing check of the exported clipboard format should still pass with the same output.